In the change-password validation, the variable holding the required-symbol character class is named `interestMust`, which says nothing about its purpose. It should have a name that clearly says it is the symbol pattern. The behaviour stays the same, so the rule reads correctly to maintainers.

In `Validate(ChangePasswordInputModel input)`, the local `interestMust` holds the character class of accepted symbols. It is later passed as `@interestMust` to `Regex.IsMatch`, with `RegexOptions.IgnoreCase` and a 250 ms timeout. The name is unclear. The verbatim-identifier `@` prefix is also needless noise, because the name is not a keyword. I'll rename the local to `symbolPattern` and drop the `@`. The pattern string, the options, the timeout and the "Password needs to contain at least one symbol" message all stay exactly as they are, so behaviour does not change.

Another validator in the same namespace declares the same pattern with the same odd name. I'll rename it there too so the two read the same. I'm not pulling the pattern into a shared constant here, because that is a bigger structural step than a local rename. Since nothing functional changes, existing tests should pass unchanged. A test could still pin down that a password without any of the listed symbols gets the symbol message, and that one with, say, `!` gets past this check.